Orders sent from a tablet can arrive without a pay-after-dinner setting. When such an order is approved to the kitchen, building its kitchen job list fails, and marking it done on a kitchen screen fails when the done slip is built, because both assume the setting is always present. A missing value should count as "not pay after dinner", so the job list and done slip still print. Separately, moving a line to another table gives the wrong remaining amount when the order uses a dollar or member discount rather than an item discount; each line discount should come off exactly once.

Two print paths read the order head's PayAfterDinner as if it always had a value. The job list builder casts it with (bool)orderHead.PayAfterDinner, and the KDS done slip builder reads orderhead.PayAfterDinner.Value. A comment even notes that a null there throws instead of returning null. Tablet orders can be saved with PayAfterDinner left null, so once such an order is approved and its lines reach the kitchen, both the job list and the done slip break. The fix is to pass PayAfterDinner == true into JobListDataBuilder.BuildItemData in both places. Null then means "not pay after dinner", which matches how an unset flag should read. I prefer this to filling in a default when tablet orders are saved, because existing rows may already hold null and the printers have to cope with them anyway. Other readers of PayAfterDinner probably deserve the same look.

The second problem is in the order entity's amount recalculation. It zeroes VoucherDiscount only when DiscountKind is None or ItemDiscount. With DollarDiscount or MemberDiscount, whatever VoucherDiscount holds is carried along. When a line is moved and the order is recalculated, that probably leaves the remaining amount wrong. The voucher figure only means something when the kind is VoucherDiscount, so I will turn the condition around: zero it unless DiscountKind is VoucherDiscount. That covers every non-voucher kind, including any added later, and saves listing them one by one.

For tests, the existing move test only covered ItemDiscount. I will make it a theory over ItemDiscount, DollarDiscount with a 2 dollar discount, and MemberDiscount. The order amount becomes 23.5 minus the dollar discount, and after moving the O2 line to the other table the source order should be 13.5 minus the dollar discount. Every case runs against the same kernel setup, so I will build the table numbers from the kind to keep the cases from colliding on M1 and M2.

The kitchen helper KitchenOrder needs two new optional parameters: the PayAfterDinner value, defaulting to true so current callers keep their behaviour, and the line's PendingFlag, defaulting to NotPending. The K25 menu item also gets PrinterPort = 1 so its lines route to a printer and produce a job list. Its doc comment should say the line is sent to the screen only when it is not waiting for approval.

The new test sets up a network printer through the shared facade test helper. It creates an order on table P1 with PayAfterDinner null and the line pending, then approves it through OrderHandler.ApprovePending. Approval is the step that sends it to the kitchen and builds the job list, which used to fail. The single kitchen line is fetched from KitchenScreenFacade. Then I register a KDS machine whose FixedJobListPrinter is 1 and mark the line done, which builds the done slip through the other fixed path.

The assertion should pin down that the order ends up with exactly one PrintJobList and one KdsDonePrintJobList job, read through PrintFacade.ListJobs by business number. I order by job kind so the comparison does not depend on creation order. KitchenOrderDone must also return true. Because the printer device is shared state, the test deletes printer "1" in a finally block so later tests are not affected.